Core_InAppControlSc exposes its cached Core_SesStatControlSc through a Java-style getter method named get_Core_SesStatControlSc(). That reads oddly in C# and clutters every caller. Callers should be able to reach the stats controller as an ordinary read-only property named Core_SesStatControlSc.

Right now get_Core_SesStatControlSc() lazily resolves SSC. When SSC is null, it finds the "SceneControl" object, fetches its Core_SesStatControlSc component and caches it. It then returns the cached value. I want the same lazy lookup and caching behind a get-only property, so callers write IPC.Core_SesStatControlSc.UpdateCurrentStats().

I'm keeping the body exactly as it is. It still looks the object up when SSC is null, and if "SceneControl" is missing it still fails the same way, so this is purely a surface change. I'm leaving out a setter because nothing should assign the controller from outside. A property can share its type's name here, since the property name and the type name Core_SesStatControlSc resolve fine in member access.

Every call site has to switch over, including Menu_MainSc, PausePanelManager, OverPanelManager and TempPauseBtn. There are probably others too, so a project-wide search for get_Core_SesStatControlSc is needed. While I'm in the TempPauseBtn reward lambda, I'm also passing the explicit default 0 to DeSerializeFromStr, as the other call sites do.

A quick check should confirm two things after an ad reward: the stats refresh, and repeated access returns the same cached component.